The rule that builds a page's text from its glyph runs lives inside FixedPage as an internal helper. The package page parser reaches into FixedPage to use it, and the parser also calls the Indic decoding helper on its own. The whole design depends on the parser's PageContent.Text and FixedPage's run-to-index mapping producing the same string, yet nothing makes it obvious that both must follow one definition. The assembly is moving to 2.0. I want that joining and decoding rule in one neutral home that both sides use. Behaviour must not change.

Today FixedPage owns a LineSeparator constant and a static AppendGlyphsText method. That method skips runs with no text, returning the current length. When the OriginY changes, it inserts the separator before a run. When two runs share an OriginY and neither side has whitespace at the join, it inserts a space. It then returns the start index of the appended run. GetGlyphsText falls back to GlyphHelper.DecodeIndicString when the attached Text is null. The loop that builds glyphsTexts calls AppendGlyphsText. The page parser in the IO code calls FixedPage.AppendGlyphsText together with GlyphHelper.DecodeIndicString directly. So the rule that keeps indices aligned is split: joining lives on a UI element, and decoding is repeated at two call sites.

I plan to move both pieces into a small internal static class, PageText. It gets the LineSeparator constant, an Append method with the same signature and body, and a Decode method that wraps DecodeIndicString. I considered keeping the method on FixedPage and only sharing the decode call. That still leaves the IO layer depending on a visual type for a pure string rule, and it leaves two places that could drift on decoding. One class that both sides call makes the contract explicit. The class summary can state that both must agree on every index, which the old method comment only mentioned in passing.

Besides FixedPage, the parser line needs to switch to PageText.Append and PageText.Decode. The Text property doc should point its cref at PageText.Append instead of the removed method. The new file needs a using for the Fonts namespace to reach GlyphHelper. It would also be worth checking whether anything else, such as tests, still references FixedPage.AppendGlyphsText, because that reference would break.

Edge cases stay exactly as before. An empty or null run text adds nothing and does not update lastOriginY. OriginY is compared with exact inequality. No space is added when the previous text ends in whitespace or the run starts with whitespace. A test should feed the same sequence of runs through the parser path and through FixedPage. It should assert that the texts are equal and that each run's start index points at its own text, covering a line change, a same-line join with and without whitespace, and an empty run in between.